The BizObjects project is being reorganised. Its Helper namespace is going away, and a DataAccess namespace now lives under Veldabex.BizObjects. The code that builds the training list entries must still compile against the shared Veldabex.DataAccess layer. Training image URLs must come out as they do today.

Today this code opens its connection through `DataAccess.Database.CreateConnection()` and builds the image URL with `FileDataUI.GetFileURL(typeof(BOFiles), urlRoot, x.image_file_id.ToString(), true)` from the Helper namespace. Once a namespace named DataAccess exists under Veldabex.BizObjects, the short name `DataAccess` inside namespace Veldabex.BizObjects probably resolves to that inner namespace first. The call then stops reaching the shared `Veldabex.DataAccess.Database`. I fully qualify it, which is the same fix being applied to the `DbUtil` and `DbAccess` calls elsewhere. I prefer that over adding a using alias, because it keeps every call site unambiguous on its own.

The Helper using goes. The file URL call moves to `BOFiles.GetFileURL`, keeping the same arguments. I still need to confirm that `BOFiles` exposes that method with an identical signature and behaviour. The null check on `image_file_id` stays as it is. A test should pin down that a training with an image gets the same URL as before and one without gets null.